Mutating a strategy's stop-loss or stop-profit level collapses it toward zero instead of nudging it. A mutated level should stay close to its parent's, moving by roughly a percent either way, so the evolution can fine-tune these thresholds rather than wiping them out.

In the mutation switch, cases 0 and 1 draw a Gaussian number, divide it by 100, and multiply m_stopLoss or m_stopProfit by Math.Abs(r). Because r is usually around 0.01 in size, every such mutation shrinks the level by about two orders of magnitude. The comment even says so: a draw of 5 turns 0.2 into 0.01. That is a collapse, not a mutation. What's meant is a small relative perturbation, so the factor should be 1 + r. I keep the Math.Abs so that an extreme draw below -100 still cannot flip the sign. The clamp of m_stopLoss to at most 1 stays as it is. m_stopProfit has no cap before or after.

I'm not switching to an additive step, because a relative factor keeps the change proportional to the level's scale. The comment needs rewriting to describe the new behaviour: a draw of 5 now turns 0.2 into 0.21. A test could fix the Gaussian source, or call the mutation many times, and check that the mutated levels stay near the parent values rather than shrinking toward zero. It should also check that stop-loss never exceeds 1.